The GeoPackage export code has a few readability problems that make it harder to maintain. The check on opening the SQLite database compares against a bare zero. The geometry blob header writes the spatial reference id as a hard-coded 4326, even though the comment beside it says the value must always match the project's geographic EPSG setting and the id registered in gpkg_spatial_ref_sys. There are also pointless alias variables and vague names like item/item2 for parsed coordinates. I want this cleaned up so the code states its intent, while the exported files stay byte-for-byte the same.

The export opens the output with Module1.sqlite3_open and treats any result other than 0 as failure, printing the "nao foi possivel criar o arquivo GPKG" error and exiting. Zero is SQLite's success code, but a reader has to know that. I want the comparison made against SQLITE_OK, which I need to confirm is defined as 0 and visible from this class. In the geometry builder, after the flags byte, the srs_id goes into the header as BitConverter.GetBytes(4326). The comment right above it already says this value must equal EPSG_GEO, so the literal is a second copy of that fact and can drift from it.

Using EPSG_GEO there is the obvious fix, but it has one catch. BitConverter.GetBytes picks its overload from the argument's type. The literal 4326 is an int and produces four bytes, which is what the GeoPackage header needs. If EPSG_GEO is declared as long or short, the header length changes and every field after it in the blob is misaligned. So I need to check that EPSG_GEO is an int constant equal to 4326. I prefer this to keeping the literal and repeating the warning in the comment, because the whole point is to have one value that gpkg_spatial_ref_sys registration and the blob header both use.

The rest is simple tidying. In the catch block, ex2 is just a copy of ex, so the message can be read from ex directly while ProjectData.SetProjectError and ClearProjectError stay as they are. In the line loop, the temporary text only feeds Trim(), so text2 can be built straight from array[i]. In the coordinate parsing, item and item2 become x and y, since they are passed to the Tuple in that order. The TryParse calls keep InvariantCulture and NumberStyles.Float, lines with fewer than two tokens are still skipped, and a point is still added only when both values parse.

Nothing here should change the output. A good test exports a small points file and checks three things: the srs_id bytes in the blob header decode to 4326, the header has the same length as before, and the parsed coordinates keep their x/y order. A failed open should still print the error and exit with code 1.